In the NLCS browser, the folder lists interfere with each other's selection. A list that does not contain the picked item ends up changing or clearing the shared selection. Picking an item in any folder list should set the browser's selected item, and other lists should leave it alone.

The browser shows several folder lists of NLCS items, and they all need to report one selected item to the view model. The cause is probably a shared binding from each list to SelectedListItem. A list that does not contain the newly selected object then pushes its own state back, often null, and overwrites the real choice. The existing right-button handler already shows that this view handles selection in code-behind. My plan is to drop the two-way binding and handle SelectionChanged on each ListView. The handler forwards the first added item to INlcsBrowserViewModel.SelectedListItem only when it is an INlcsItemViewModel.

Edge cases: a deselection with no added items must not clear the view model, and a non-item object must be ignored. The cast of DataContext assumes the view is always bound to the browser view model. The XAML needs the SelectedItem binding removed and the event attached to every folder list. A test should pin down two things. Selecting in one list updates SelectedListItem. A selection change in another list with no added items leaves it unchanged.